The mesh request code ties two unrelated values together. The Low detail level reuses the asset format version as its query value, so bumping the format version would quietly change what Low requests. Meanwhile, the version inside the accept headers is a hardcoded literal that can drift from that constant. Low quality should be pinned to its own value, and the headers should always carry the real asset version.

Right now AssetVersion is "10", and LodLookup maps LodLevel.Low to AssetVersion itself. The doc comment even says Low shares its string with the version. The accept headers in both branches of preferJsonMesh spell out "version=10" by hand. So the coupling points the wrong way. The LOD query value reads the version constant, while the headers that actually need the version ignore it. If the format version moves to something else, Low would start asking for that quality level, and the server would still be told version 10. I'll give Low its own literal "10", which keeps today's request unchanged, and fix the comment to match. Then I'll build both accept strings from AssetVersion, keeping the q values as they are: 0 and 1 when JSON is preferred, 1 and 0.5 otherwise.

While I'm in the file, the MarmLoader.Load call has a redundant SOLBENIX qualifier, since we're already inside that namespace. The sibling loaders get the same cleanup, so dropping it keeps things consistent and changes no behaviour. A test should pin down three things. The header strings for both preferJsonMesh cases should be byte-for-byte identical to the old literals while AssetVersion is "10". Low should still map to "10". Changing AssetVersion should alter the headers but leave the LOD values alone.